The shared data-access helpers in Utils are being consolidated, and several names callers use today are going away. Reads go through `GetDataReader`, `GetRecord` or `Query` depending on the file. Inserts use either `InsertOrUpdate` or `InsertRecord`. Updates use `UpdateRecord` and deletes use `DeleteRecord`. Once the old names are gone, this reversal-request model file no longer builds against Utils. Its insert, update, delete and list methods need to call the consolidated helpers. The SQL text and returned results must stay exactly as they are.

This file is a set of static async methods over `tblReversals_RequestProcessings` and reversal request attachment types. The insert path builds a field list, a values list and a set clause, with `IsDeleted` appended to both. It hands them to `Utils.InsertOrUpdate`. The update path returns null early when no fields changed. Otherwise it calls `Utils.UpdateRecord` with the set list and a where clause, after trimming the leading " and " with `Substring(5)` and turning "= null" into "is null". The delete path appends `EntryID` to the where clause, using the literal null when the value is empty, and calls `Utils.DeleteRecord`. The list methods all go through `Utils.GetDataReader`, whether they run a stored procedure call, the paginated `ALL(...)` query, or `ALL(...)` plus a where clause. The results are mapped by `DTO.ReversalRequestAttachmentType`.

The need comes from Utils itself. It now exposes one entry point per operation instead of several overlapping names, and the other model files are moving at the same time. The vehicle-condition file swaps `GetDataReader`, `InsertRecord`, `UpdateRecord` and `DeleteRecord`. The bank-enquiry file swaps `GetRecord`, and the payroll file swaps `Query`. In every case, reads go to `V`, inserts to `I`, updates to `K` and deletes to `M`. The meaning of those single-letter names is unclear from the call sites. Still, they are what Utils offers now, so this file has to follow. I could keep thin wrappers with the old names inside Utils, but that would reintroduce the duplication the consolidation removes. Renaming at the call sites is the straightforward path.

The substitution here is purely mechanical. I will not touch how fields, values, set and where clauses are built. That includes the `Substring(2)` and `Substring(5)` trimming, the null replacement, the quote doubling on `tableName`, and the invariant-culture formatting of `entryID`. Every argument list stays identical, so only the method name changes at each call.

The edge I need to check is signatures. `InsertOrUpdate` here is called with table, fields, values, a set clause and probably more. In the vehicle file, `InsertRecord` was called with five arguments and now goes to `I` as well. So `I` has to accept the argument list this file passes, and I need to look at its definition rather than assume. The same goes for `K` taking table, set list and where, and for `M` taking table and where. `M` must return whatever the delete method here already returns. `V` must accept a single SQL string and return a `SqlDataReader`, as `GetDataReader` did. I should also confirm the `DTO` this file uses still resolves after the payroll file's using aliases moved from `Utils.DTO` to `Models.DTO`. That part probably needs a look too.

A test should pin down that each method produces the same SQL text it produced before, for the stored procedure name and parameter, the paginated `ALL` query with the `TableName`/`EntryID` filter, and the update and delete where clauses. It should also check that the update method still returns null when no fields are supplied. A build of the whole project, with no remaining references to the old Utils names, confirms the rest.